The hero stake prompt marks the left or right side but always shows whatever icon that side object already has. It ignores whether the hero's troop is the attacker or the defender. The prompt should show the attack or defence icon for the marked side, the same way the stake result screen does, so players can tell their role in the bout.

Right now Show toggles objLeft and objRight on the Stake.Type, stores stayTime in _leftTime, and never reads isHost. The doc comment already says isHost tells whether the troop hosts the bout, but nothing visible changes between attacking and defending. I'll take the UISprite on whichever side object is active and set its spriteName. The right side gets the horizontal names and the left side the vertical ones, with the plain name for the host and the "Defence" name otherwise, matching what UIHelpHero.ShowStakeResult probably uses. It's worth checking those four names against the atlas and against that method.

For edge cases: when the type is none, both objects are off. The ternary still falls to objRight, so I skip the assignment when the type is none. A side object without a UISprite is also skipped, not treated as an error. A test should check that each combination of side and isHost gives the matching sprite name, and that none leaves the sprites unchanged.